The player 4 camera test waits by polling the camera position one frame at a time until its x passes 3.9. If the camera never gets there, the test hangs forever instead of failing. The test should always finish, with a fixed number of steps, and report a clear failure.

Right now the test holds Vertical at 1 for 100 frames and then sets Horizontal to 0.7. It then loops on Run ("frames 1") while Position ("Main Camera").x is below 3.9f. Only after that does it zero both axes, run 2 more frames and assert that the camera sits at (4f, 2.4f). The loop has no upper bound. Any regression that stops the camera short of 3.9 leaves the test spinning instead of reaching the assertion. Stepping one frame per round trip is probably slow as well.

I will swap the loop for a fixed "frames 113" in the same Run call as the setup and teardown commands. Since the simulation is stepped frame by frame, the frame count should be deterministic. I would rather use a fixed count than cap the loop, because a cap still hides how many frames the movement really takes. The assertion on (4f, 2.4f) stays the same. It now has to pin the exact position after that fixed number of frames, so a change in movement speed shows up as a clear mismatch.